When TestComplete's common tasks end in a non-Ok state, files in the working and template folders stay open, even though the bench has probably already run. They should be closed so that later units do not start with stale open documents.

Right now, after `CommonTasks` returns a non-Ok state, the unit closes every file in the Jalralor folders only when the state is `Ko`. Every other non-Ok state just restores the application settings and returns. The state that probably signals "bench launched, files left open" is `None`, not `Ko`, so the close step never runs on that path. The other units have the same check, and AU2x8516 even compares against `Ok` inside a not-Ok block, where it can never be true. I'd rather fix the check in each unit than remap what `CommonTasks` returns, because other callers may rely on its current values. The nearby comments use different names for this state and should be looked at again.

A test should stub `CommonTasks` to return `None` and check that `CloseAllFilesInJalralorFolders` is called. It should also check that if the close fails, its state is returned at once. Finally, it should check that `Ko` and the other non-Ok states skip the close and still restore the application settings.